The homepage tests simulate a tap by hand: they send a pointer-down to the activity or app button, then invoke the onClick of whatever Button they dig out of its children. This copies knowledge of each control's internals into every test and breaks whenever a prefab's layout changes, as the app button's layout now does. Tests should be able to tap a control the way a user would, by naming only the tapped object.

Today the Farm activity test calls OnPointerDown with an empty PointerEventData, then loops over every Button under the activity and invokes each onClick. That fires every button it finds, not the one a finger would hit. The Music app test does the same with the ConstellationAppButton, but reaches into an "m_button" child for both the Button and the label. The pointer-down matters because these controls tell a tap from a hold, and a hold plays the sound instead of navigating. So every caller has to reproduce that sequence and know where the Button lives.

I want one tap helper in the shared store test code that takes the tapped GameObject and runs the pointer sequence itself. Then these tests only pick the object: the activity whose label starts with "Farm", and the app button. The label lookup becomes "Container/Button/Label" straight under the app's transform, probably because the app button's hierarchy no longer has the "m_button" level. The prefab and anything else that relies on that path still need a look. The asserted values stay as they are. A tap on Farm must request the "readtome" scene, the MyLessons button must request "MyLessons", and a tap on Music must open the store URL. Together these confirm the helper behaves as a real tap and does not trigger the hold behaviour.